The segmentation manager tracks envelopes in two parallel ways: the SegmentationItemBehaviour list and a second list of SegmentationItem objects with their own add method, isolation query and holder property. Having two envelope models makes it unclear which one is real and splits state. Only the behaviour-based envelopes should remain, so the manager has one consistent set of envelopes.

Today the manager keeps m_segmentationItems for SegmentationItemBehaviour and, beside it, m_segmentationItemsWithStrategies for SegmentationItem. An overload of AddSegmentationItem takes a SegmentationItem, stores it if it is not already there, and requests a vignette through GlobalManager.Instance instead of the m_globalManager field used by the other overload. IsIsolationActive checks both lists for an Isolation display type, and Holder just returns the manager's transform. That second path duplicates what the behaviour-based one already does, under different conventions, and I want one envelope model only. So I drop the second list, that overload, IsIsolationActive and Holder, and leave the SegmentationItemBehaviour path unchanged, including RemoveSegmentationItem and the existing vignette request.

I could keep IsIsolationActive and have it read only m_segmentationItems. But its only reason to exist was to merge the two lists, and I would be keeping a public member only in case something needs it. These members are public, so before removing them I have to search the project for callers of the SegmentationItem overload, of IsIsolationActive and of Holder. Any caller I find has to move to the behaviour path or lose the call. If something really depends on the isolation check, I have to decide whether it reads the behaviours directly. The build is the first test, and then I should check by hand that adding, isolating and removing a behaviour envelope still works and still makes its vignette.